The call operator application is incomplete and does not build as a whole. It lacks the active calls list, the options dialog and the helpers for the stored password and for dialling canonical numbers. The BLF control and the other user-list code have to compile against the shared data and callback definitions.

The BLF control file declares its own callback delegates, TCBBlfDoubleClick, TCBBlfDragDrop and TCBBlfContext, at namespace level. The new controls and forms need callback delegates of the same kind, such as TCBActiveButtonStatus, TCBGet and TCBApplyHandler. Keeping each delegate next to one control scatters them and makes duplicate definitions in the namespace likely. I'll move the BLF delegates to one shared place with the others and drop them from this file. The signatures must stay the same so that existing subscribers still bind.

The BLF refresh and the other user-list code read the users through data.user_collection. I'm probably making the data object expose them through get_user_collection() instead, so I'm changing both callers together. Both enumerate DictionaryEntry values holding IUser, so the returned collection still has to be dictionary-like, and I need to check that. A test should pin that the project compiles with no duplicate delegates, and that a BLF refresh still adds every user that matches the pattern.